The prescription detail records sent to medical insurance are wrong. The item fee total carries only the unit price, not price times quantity. The prescribing doctor code and name fields hold date-time strings instead of the doctor's identifiers. This causes mismatched amounts and invalid doctor information at settlement. Each detail should report the correct line total and the actual prescribing doctor.

Today det_item_fee_sumamt is built from drCfq["xy_sj"] alone. That reads like a unit price, so any line with a quantity above one under-reports its total. Multiplying by drCfq["xy_zjl"] (probably the total dispensed quantity) gives the line amount. I round the product to 2 decimals with Math.Round so it matches the money precision insurance expects and doesn't carry extra digits from the multiplication. I keep the ToDecimal2 conversions on both operands, so nulls or blanks probably fall to zero rather than throwing. That is worth a check. Math.Round defaults to banker's rounding, and that may differ from how the insurer rounds half-cent values. The total should then agree with the summed fee of the prescription.

bilg_dr_codg and bilg_dr_name currently get formatted timestamps: dtm_begntime, and dtm_begntime plus xy_ts days. That looks like values put in the wrong fields. The doctor code should come from dwryModel.ybdm, the insurance code of the staff record already loaded here. The name should come from ysmc, which I assume is in scope as the doctor name. I should confirm the begin/end date values still go somewhere appropriate if the interface needs them. A test should check a multi-quantity line gives price×quantity rounded to cents, and that both doctor fields contain the doctor's code and name.